The printer configuration code has no way to tell how much image (logo) storage a printer model has, or whether it belongs to the MPT8 series with its larger image limit. The logo download cannot pick correct limits per model, and the download thread lacks the current UI language.

In this class, the issue 9 section is empty. Nothing marks which models have 35KB, 40KB, 120KB or 512KB of logo storage, or which belong to the MPT8 series, whose images go up to 3186 dots. Other settings in this namespace appear to be model-tag strings. I plan to follow that pattern and add comma-delimited tags such as ",LOGO-35K," and ",MPT-8,". A substring check against a comma-wrapped model capability list then cannot confuse "LOGO-35K" with a longer tag. That means the model list elsewhere also needs the new tags and model names (SMP-M250, SM-L200, SM-L204, MPTEII).

For the download thread, I plan to capture CurrentUICulture.Name once in a static CurCulture. A worker thread probably does not inherit the UI thread's culture, so resource lookups there would otherwise fall back to the wrong language. Tests should check that each tag matches only its intended model, and that CurCulture equals the UI culture at startup.